The mobile-usage screen test for company 7730 is flaky. It sets the program's hidden columns after the form has opened and then checks at once that "InvoiceCompany" is not visible. If the form's first refresh has already shown the rows, that setting has not been applied yet, so the check can fail. The test should reliably confirm that the hidden column ends up hidden, without depending on timing.

The test opens frmMobile and then assigns form.Program.HiddenColumns = "InvoiceCompany". It pumps until the grid has two rows and contains the column, and only then asserts that the column's IsVisible is false. The program's hidden columns take effect when its rows are displayed. The form's first refresh may finish before the assignment happens, and the wait condition does not care about visibility. So the column can be present and still visible when the assertion runs. The problem is a race in the test, not necessarily in the form.

I would rather not move the HiddenColumns assignment ahead of opening, because OpenForm creates the form and its Program. Instead, I will set the property and then call form.OnRefresh(ipoRefreshReason.ByRefreshClick). That forces a display pass that picks up the setting. I will also fold the invisibility check into the PumpUntil condition and drop the separate Assert.False afterward, so the wait ends only once the column really is hidden. If it never gets hidden, PumpUntil should time out and report the failure. A short comment should explain why the refresh is there. The other assertions (the incoming-call cells, the incomingCallsDict contents, no driver errors) stay as they are.